Restarting auto-wire while a previous run is still going can leave two workers running at once. If the old worker does not stop soon after being asked to abort, the new one starts anyway, and both then work on the same router and from-to list. Because the abort flag is cleared for the new run, the old worker also stops seeing the abort. Waiting for auto-wire to finish is also unreliable. A new run must never overlap an old one, and waiting must return only once the worker has actually finished.

Today AutoWire resets _autoWireFinished, raises _abortAutoWire, and waits on the event for at most 500 ms. If the old worker is stuck in a loop or slow, the wait times out. _abortAutoWire is then set back to false and a second thread starts on the shared router state while the first is still running. The first thread no longer sees any abort, so the two can run side by side indefinitely. WaitOnAutoWire has a related race: it resets the event before waiting. If the worker sets the event just before that reset, the signal is lost and the caller blocks forever on a thread that has already finished.

The event only signals that the worker ran its last Set, not that it has exited, so I'll wait on the thread itself with Join. I'll use an unbounded Join in AutoWire so the flag is cleared only after the old thread is gone, and a Join in WaitOnAutoWire as well. Simply raising the 500 ms cap would still leave a gap, and Join cannot miss a signal. I keep the Reset in AutoWire because other code may still wait on the event, which needs a look. In all three methods I capture _autoWireThread in a local first, so the liveness check and the wait act on the same thread even if the field is replaced meanwhile.

The cost is that AutoWire now blocks until a stuck worker honours the abort. That depends on the worker checking _abortAutoWire often enough. A test should start a slow run, call AutoWire again, and check that the first thread has exited before the second starts. It should also check that WaitOnAutoWire returns when the worker finishes around the time of the call.